When removing a saved material from an order, the warning that the material was sent to a workshop either fails to appear or appears for the wrong line. The check should recognise the exact order-material line sent to the workshop, so users get warned before removing it.

Right now, when the OrdenMaterial being removed already has a non-zero orden_id, the code searches the order-level v_lstOrdenExtraordinaria for an entry whose material_id equals .OrdenMaterial.id. That compares a material's id against an order-material line's id. These are probably different id spaces, so the check misses real workshop shipments, or fires when some unrelated material happens to share the number. The extraordinary-order entries appear to carry an orden_material_id that points at the specific line, so matching on that against .OrdenMaterial.id is the correct comparison. I'll keep searching the order-level list rather than the material's own lstOrdenExtraordinaria, and I'll trim the comment so it no longer says the check goes by material_id.

Matching on orden_material_id also handles the case where the same material appears on two lines and only one was sent out. I should confirm the property name on the extraordinary-order type and check whether other code makes the same material_id mistake. A test should pin down three cases: removing a line that has an entry with a matching orden_material_id shows the Yes/No warning, and answering No exits without removing anything. Removing a line whose material_id matches an entry but whose orden_material_id does not shows no prompt. Unsaved lines (orden_id = 0) are still removed straight from lst_OrdenMaterial with no prompt.